Looking up the help manuals ignores the folder the caller passes in and always searches under the application's startup path. The result also depends on the order in which files happen to be listed. If the plain fallback manual sits next to versioned manuals, it can win over the newest version. When it is picked, only its bare file name comes back, not a full path.

I want the lookup to search the given folder and prefer the highest versioned manual. It should use the fallback only when no versioned file exists, and it should always return a full path. Callers and tests can then rely on the result.

Both public lookups, the main manual one and GetSDKManualName, take a startupPath argument. Each then calls GetNewestHelpFile with Application.StartupPath, so the argument does nothing. That makes the lookups hard to test and wrong for any caller that passes a different root. Inside GetNewestHelpFile, the loop keeps the highest major/minor match in newestFile. When it meets the fallback name, it overwrites newestFile with the bare fallbackFile string. The fallback can be listed after a versioned match, because Directory.GetFiles gives no ordering I can rely on. In that case the fallback replaces the real newest manual, and the caller gets a name with no directory.

The simplest fix is to keep the fallback in its own variable and decide only after the loop. I considered setting newestFile to the fallback only when it is still empty. That would still leave the fallback as the bare fallbackFile string, with no directory. A separate fallbackPath, set to the full path from the enumeration, keeps the version logic as it is. The return becomes newestFile if it is non-empty, else fallbackPath, which is String.Empty when neither file is present. The doc comment should say this. The wrapping of IO errors in InvalidOperationException stays the same. Both public functions need to pass their own startupPath through.

A test should build a temporary folder with the expected subfolder and cover four cases. With several versioned files plus the fallback, it should get the full path of the highest version, for example v2-10 over v2-9. With only the fallback, it should get that file's full path. With no matching files, it should get an empty string. A missing folder should throw InvalidOperationException. Passing that temp root also checks that startupPath is honoured.